The web splice plate's position, slot-direction and connection-type settings don't agree with what the design code checks. The plate defaults to a "Center" position and enables the top-edge distance only for "Top". The splice design code, however, branches on positions such as Inside, LeftSplice, RightSplice and MidSpan. A default centred splice can therefore miss the intended height and clearance branches. The enums also carry many overlapping or irrelevant members. We want one small, consistent vocabulary of top, centre and bottom positions, bolted or welded connections, and slot directions, used the same way in the model, the dropdown text and the design code.

Today the plate's defaults set PosC to ConnectionPosition.Center and the four vertical slot properties (left and right, member-to-plate and plate bolts) to SlotDirection.Perpendicular. Property 26, the distance from the top edge, is enabled only when PosC equals ConnectionPosition.Top. When the joint is built, both sides get ConnectionTypes.WebPlate. Meanwhile the splice design code asks about Top, Bottom and Inside in the distance-from-top-of-steel methods, and about RightSplice, LeftSplice and MidSpan in the plate height and available web height methods. The value the plate writes by default, Center, appears in neither set. So a freshly created splice probably falls through to the "any other position" paths. Per the design code's own comments, those paths use the bolt group's current spacing or the top-girder distance as both clearances instead of the intended branch.

The root cause is that ConnectionPosition, ConnectionTypes, HoleTypes, SlotDirection and FilletArrangeType have grown synonyms and values from other contexts. Each consumer picked a different synonym. Adding more cases to every switch would only widen the mismatch. I would rather collapse the enums to the members this tool actually uses. For ConnectionPosition that is TopLocated, CenterLocated and BottomLocated; ConnectionTypes becomes Bolted and Welded; SlotDirection uses TransverseToForce for slots across the load. After that I move every reference onto them. Renaming the position members, rather than keeping Top/Center/Bottom, means any lingering use of a dropped or ambiguous name stops compiling instead of silently matching nothing.

In this class that means the constructor defaults, the enablement check for case 26, and the joint's left and right connection types. A web splice plate is a bolted connection, so Bolted is the right replacement for WebPlate. In the design code, Inside and MidSpan both become CenterLocated, LeftSplice becomes TopLocated, and RightSplice becomes BottomLocated. The dropdown-text switches lose the cases for removed members. The remaining branch formulas stay as they are; only their conditions move to the new names.

Persistence is the edge case I worry about. If PosC or the slot and hole settings are stored by name or by ordinal, existing files may load with different values after the enums shrink. The serialization path still needs a look, and probably needs a mapping for the old names. The same goes for any other connection types that still reference removed members; the compiler should find those.

Tests should pin down the following. A new WebSplicePlate has PosC equal to CenterLocated and TransverseToForce on all four vertical slot settings. Property 26 is enabled only for TopLocated. The built joint reports Bolted on both sides and sets HasOppositeConnection when design parameters are given. In the design code, a centre-located plate takes the CenterLocated branches for top and bottom distance, plate height and available web height, rather than the fallback.